Listing the aeROS drive skips any subfolder whose name happens to appear somewhere in the folder's path. For example, listing p1/Walk/ never descends into Walk/Wa, so files inside it are missed. The listing should walk every subfolder and leave out only the folder being listed. Also, a failed raw file fetch should not leave its response open.

Right now GetResources decides whether to recurse into a collection by checking remoteFilePath.Contains(resource.DisplayName). That is meant to stop the listed folder from listing itself again. But it is a substring test on names, so a child like "Wa" under ".../Walk/" looks like it is already in the path and gets skipped. The recursive URL is also built by string concatenation, UnderlyingURI + resource.Uri.Remove(0, 1), which assumes the base URI and the server-rooted resource path line up exactly. I'll resolve resource.Uri against new Uri(UnderlyingURI). Then I compare its AbsolutePath with the AbsolutePath of remoteFilePath, with trailing slashes trimmed on both sides. This is an identity check, not a name match, and recursion uses the resolved AbsoluteUri.

Separately, when GetRawFile returns an unsuccessful response, I'll dispose it before throwing. A test should list p1/Walk/ containing Walk/Wa/trace.sor and assert that /drive/p1/Walk/Wa/trace.sor comes back.